Raids do not play out as fights. Raiders sit idle instead of seeking out the sect, and struck disciples do not strike back. A job that starts a child job before its first step has no toil to return to afterwards. Raids must be fought to a finish.

Today the state queue runs the current unit's enter logic only at the top of Step: it sets Entered, clears Left and IsFinished, zeroes keeptime and calls EnterState. A parent job that has never stepped has therefore not built its toil list. When SetParentJob is called on it, GetCurToil is probably empty, so there is no current step to come back to. That matters now that JobFight builds its first toils in GetToilList. I will move the enter block into its own public method that returns early when the unit is null or already Entered. Step calls it first, so Step behaves as before, and SetParentJob can call it on the parent.

The guard on Entered is the edge case. Entering twice would reset keeptime and re-run EnterState mid-job. Tests should pin the end-to-end behaviour: a raid gets fought out, and a fight stops once the target is downed.